The AI car controller's wheel-visual update reaches each wheel model's position and rotation through a redundant `.transform` hop on references that are already transforms. This is noise in a per-frame hot path, and it makes the four nearly identical wheel blocks harder to read and compare. I'd like the wheel mesh updates for all four wheels cleaned up so they set position and rotation directly on the wheel references. Suspension placement, airborne hang, spin and steering must behave exactly as they do now. Any other scripts with the same pattern should be tidied the same way.

Each frame, the wheel-visual section of AIC handles the four wheels (front left, front right, rear left, rear right) in turn. Each wheel gets a raycast. If the hit is not on the "Vehicle" layer, the wheel model sits at the hit point raised by the collider radius along the collider's up, scaled by transform.localScale.y. With no ground hit, it hangs at full suspensionDistance below colliderCenterPoint. Its rotation comes from the collider's rotation combined with an accumulated spin angle, plus steerAngle and driftAngle divided by steeringAssistanceDivider on the front wheels. Every one of these writes goes through FrontLeftWheelTransform.transform.position, RearRightWheelTransform.transform.rotation and so on.

The assignments only make sense if the wheel fields are of type Transform, since on a GameObject the bare .position would not exist. I'll confirm the field declarations before editing. On a Transform, the .transform property simply returns the same component, so the extra hop is a redundant property call. Unity component property access crosses into native code, and this runs for four wheels with up to two writes each, every frame, on every AI car. The cost is small, but the hop adds nothing, and it clutters code that is already long and repetitive.

The fix is to drop the hop and assign position and rotation directly on the wheel references. I'm not folding the four blocks into a shared helper here, even though the repetition invites it. The front and rear blocks differ in steering terms and in where the spin accumulator is updated relative to the rotation write. A refactor would need care to keep those differences, and this task is meant to be a pure no-behaviour-change cleanup. Caching the transform in a local would also be pointless, because the field already is the transform.

Behaviourally nothing should move. The same vectors and quaternions are written to the same objects in the same order. The right-hand sides stay as they are, including the collider's own .transform.up and .transform.rotation, which are needed because WheelCollider is not a Transform. Null handling is unchanged: an unassigned wheel field fails on the first member access either way. The raycast and layer check, the extension calculation, and the integer 360 / 60 factor for degrees per second are all left alone.

No other files are changing with this. Other vehicle controllers, probably the player car script, likely repeat the `.transform` on Transform pattern in their wheel update code, and those need a look so the project stays consistent. I also want to search this file for any remaining `WheelTransform.transform` uses outside the wheel-update section.

Testing should pin down that nothing changed. A play-mode test can spawn an AI car on flat ground and step a few physics frames. Each wheel model's world position should equal the hit point plus the radius along the collider up, scaled by localScale.y. After the car is lifted so the raycasts miss, each wheel should sit suspensionDistance below the collider center. Driving forward for a known time should advance the wheel rotation consistently with rpm times six degrees per second. The front wheels should also show the steer angle plus the drift-assist term. These same assertions should pass unchanged against the current code.